PresentationTemplate still carries redundant locals in the template-saving loop and a leftover unused sum in ParsePercents. This dead code makes the file noisier to read and invites compiler warnings. It should be tidied up without changing any parsing or saving behavior.

In the save loop over t.Blocks.Keys, I copy t.Blocks[blockKey] into a local b only to pass it straight to SaveBlock. In ParsePercents I build vals, compute a total via vals.Sum() that nothing ever reads, and then return vals. The sum looks like a leftover from a normalization that was never finished. Since nothing reads it, I drop it and return the parsed list directly, rather than adding normalization that would change what callers receive.

Both edits must keep behavior identical. SaveBlock still receives the same block and key, and ParsePercents still splits on commas with RemoveEmptyEntries and TrimEntries and parses each entry with InvariantCulture. The slide-header parser, the image renderer and the validator get the same cleanup of pass-through locals. A test should pin down that ParsePercents returns the parsed values unnormalized, skips empty entries, and that saved templates are unchanged.